The error handlers around the beep start and stop routines, and a similar handler elsewhere that writes to the console and returns an empty string, build their message with a call that fails when an exception has no stack trace. The handler then throws instead of logging. Error reporting should always record the message, with or without a stack trace.

Each of these catch blocks builds a message from ex.Message, a dash, and ex.StackTrace.ToString(), then passes it to LogHelper.Write with LogType.ERROR, or to Console.WriteLine in the other file. StackTrace is already a string, so the ToString() call does nothing useful. It does add a risk, though. If StackTrace is null, for example for an exception that was never thrown through a call stack, calling ToString() raises a NullReferenceException inside the catch block. That new exception leaves the handler, the real error is never logged, and the console variant never reaches its return of string.Empty. String concatenation in C# treats a null operand as an empty string, so the simplest fix is to drop the ToString() call. I do not want a null check or a fallback text, because that adds branches for no gain.

The same pattern appears four times in this file (BeepStart and BeepStop in two classes) and once in the other file, so all five need the fix. Other handlers in the project probably use the same pattern and still need a look. A test should send an exception whose StackTrace is null through one of these handlers. It should check that no exception escapes and that the logged text is the message followed by a dash. For the console variant, it should also check that the method returns an empty string.